In a level, if player one's controller is unplugged while player two keeps using theirs, the controls screen shows the wrong layout. It should show the keyboard map for player one and player two's controller map, so both players see how to play.

In the KEYBOARD_CONTROLLER case, ControlsUI assumes player one holds the controller and player two is on the keyboard. It calls SetController for PLAYER_1 with _playerOneInput.controllerType, hides backBtn and turns bothKeyboard off. When player one's pad is removed, _playerOneInput.inputType probably drops to Keyboard while player two still has a pad. The control type stays KEYBOARD_CONTROLLER, but the roles are reversed, so the screen shows player one's controller layout, which no longer applies.

I'll add a guard at the top of that case. If player one is on the keyboard, I set player two's controller from _playerTwoInput.controllerType, turn on bothKeyboard and p2Joystick, and break. The normal path stays as it is. I'm not adding a new CONTROL_TYPE, because how that value is computed still needs a look and could affect other code. A test should connect two pads, load a level with P2 joined, and remove player one's pad. It should then check that bothKeyboard, p2Joystick and player two's matching controller image are active, and that combined and p2keyboardCombined are not.